The hard-currency buy window has two problems. When it reopens because its task is still active, it can come back with missing or wrong needed resources. And its buy callback fires even when nothing was paid, so callers may treat an unpaid close as a completed purchase.

In the reopen path, the window sets skipCallingCallback, calls Close(false), and then calls Open with neededResources.ToArray(). The array is built only after Close has run. Close probably resets or clears neededResources; I still need to confirm that. If it does, the reopened window gets an empty or stale list. The least invasive fix is to snapshot the array into a local before closing and pass that local to Open. Changing Close so it stops clearing state would affect every other close path, so I'd rather not touch it.

Near the end of the file, after Close(true), buyCallback(_bool) runs unconditionally. I want it to run only when paid is true. I still need to check that paid is set correctly on every branch that reaches this point.

Tests should pin down two things. A reopen must keep the same resources. The callback must not fire when the purchase isn't paid, and must fire exactly once when it is.